The codebase has accumulated naming clutter. The ResponseType enum carries duplicate lowercase aliases (notFound, success, Error) next to the real members, and call sites mix both spellings. Several identifiers are misspelled, such as the controller action "deafult" and "Configuation" or "columne" in services. This makes the code harder to read and search. Clean this up so each status has one name and identifiers are spelled correctly, with no change in behaviour.

In this controller the GET action that returns the company identifier is named deafult, which is a typo and says nothing about what it does. The template endpoint further down returns ResponseType.notFound and ResponseType.success. These are aliases inside the enum, defined as notFound = NotFound, success = OK and Error = BadRequest. Because the aliases share values with the real members, removing them changes no response codes. It does mean every alias use across the project has to move to the canonical name first, or the build breaks. Besides this file, that includes the payment controller's BadRequest checks and probably more files that still need a look. Renaming the action affects only the C# method name. The route comes from [HttpGet] on the action, but I still need to check whether any tooling or client uses the method name as a Swagger operation id. The logo message is also an interpolated string with no placeholders, so it becomes a plain literal.

I am making the same kind of cleanup in other files. Configuation becomes Configuration, columne becomes column, the redundant ternary and casts in AddressManager go, and the doc comments follow the renames. A test should confirm that the template endpoint still answers 404 when the template or logo is missing and 200 with the html property otherwise, and that a licence count of zero or less still gets 400.